The achievements list breaks when the number of achievements is not an exact multiple of the items per page. A short last page can throw an index error while its items are built, and the page count leaves out the leftover achievements. All achievements should be reachable, and short pages should show blank entries.

Right now, when list items are created, `titleTextRenderer.text` reads `dataArray_[i].title` for each `i` in the item loop. I can't tell from this code what bounds that loop. It probably runs over a fixed number of slots, so if there are fewer entries than slots, the read goes past the end of the array. The fix I'm choosing is to guard the read with `i < dataArray_.Length` and use `string.Empty` when it fails. That still creates every slot, which the rest of the list probably relies on, and leaves the extra ones blank. The other option is to shrink the loop, but `_listItems` is sized elsewhere.

The second problem is `_totalPage = dataArray.Length/_row`. Integer division truncates, so any remainder is lost. With fewer entries than `_row`, the count is zero and the `_totalPage > 0` branch never runs. Ceiling division, `(Length + _row - 1)/_row`, fixes this and still returns zero for an empty array. I still need to check that `ScrollList` and the paging code handle a partial last page. Tests should cover lengths 0, `_row - 1`, `_row`, and `_row + 1`.